The tutorial action handlers are still typed against the generic map-object id, Id<IMapObject>. The project is moving map-object signals onto the non-generic Id_IMapObject type. These handlers need to accept the new type so the tutorial keeps compiling and keeps reacting to slot-finished, study-finished and crop-ready events.

In this tutorial class, OnSlotFinished, OnStudyFinished and the public OnCropReady each take an Id<IMapObject>. The first two just call DoCompleteAction. OnCropReady goes on to scan the city map's agricultural fields. These handlers are probably registered as signal listeners. The signals and sibling tutorial actions are switching their payload to Id_IMapObject, so leaving these parameters generic would break listener registration. I could add overloads or a conversion shim, but these methods only pass the id along or ignore it. Retyping the parameter is the smallest change and matches the sibling actions.

OnCropReady is public, so any direct callers need a look to make sure they pass an Id_IMapObject. In related files the MapObjects.Api using goes away once nothing refers to Id<IMapObject>. I should check whether this file still needs that import. Some serialized models, like CoveredBuildingInfo, still use Id<IMapObject>, so the generic type stays in the project. A test should fire each signal with an Id_IMapObject and confirm the tutorial action completes.